In the talent table builder, the local names and comment for each node's position are swapped. What the code calls "tier" is really the group of four (the branch), and what it calls "branch" is the step within a group. Anyone reading it gets the tree's shape backwards. The names and comment should match the real structure, and the talents built must stay exactly the same.

Right now the loop sets tier to (i - 1) / 4 and branch to (i - 1) % 4 + 1. Node 0 gets tier -1 and branch 0. The comment describes groups of four, one per branch 1 to 4. But the prerequisite logic treats each group of four as its own chain: the first node of a group hangs off the root and the rest follow the node before. So a group is a branch and its position inside the group is the tier. The terminal check branch == 4 && !forked is really asking whether a node is the last in its chain, which is a tier question. The labels are simply reversed.

I'll swap the two names rather than swap the formulas, so the values are untouched. The Talent call then takes branch, tier in the same positions that used to get tier, branch. The terminal check becomes tier == 4. Each constructor slot gets the same number as before, so the table does not change. The root now reads branch -1, tier 0. I'll rewrite the comment to say i=6 is branch 1, tier 2. I still want to check that the Talent parameter names in those two slots read as branch then tier, so the call matches its signature. A test should pin the branch, tier, prerequisite and terminal flag for the root, i=1, i=4 and i=6, so the rename is shown to change nothing.